On devices set to a culture that uses a comma as the decimal separator, such as German, shop pack prices are misread from the item data, so a 19.99 pack shows the wrong price. Prices should read and display correctly whatever the device's culture, and a test should cover this.

The shop test J5 builds the world, opens Home and checks that Pack5 shows "+250000" coins and a price equal to 19.99 formatted with "C2". It runs under whatever culture the machine already has, so it exercises the comma-decimal case only on machines already set to such a culture. ItemsData reads Price from the item data with a plain double.Parse, which follows the current culture. The value is written with a dot, so under de-DE "19.99" is probably read as 1999 or rejected. I fix the parse by reading with the invariant culture. That is better than rewriting the data, which is authored once for every device.

In the test I switch CurrentCulture to de-DE before World.Home() so that the items are loaded under it. The expected string is still 19.99.ToString("C2"), which makes it a German-formatted euro string. So the test checks both that parsing is culture-free and that display follows the user's culture. I save the previous culture and restore it after the price assertion so that later steps and tests are unaffected. This needs System.Globalization.